Starting a March or Frontier stage fails before it begins. The result setup casts the quest info to the normal-quest kind and throws for any other kind. Also, when a stage starts in debug mode, the single, Frontier and March pre-game start routines exit without calling their completion callback, so anything waiting on that callback stalls. Every quest kind should start normally, and debug starts should finish their flow as well.

When the result object is prepared, the code sets result_.questInfo by casting setting.questInfo to BattleStartSetting.QuestNmlInfo. The existing comment already admits that this cast throws for March and Frontier stages. So any non-normal quest dies before the stage-start communication. The cast probably adds nothing. It looks like the field can hold the base quest-info type, so I will assign setting.questInfo directly and keep its real kind. I still need to check the declared type of result_.questInfo. If it is typed as QuestNmlInfo, it has to be widened. I also need to look at every reader of it, since a reader that downcasts would just move the crash further along.

Second problem: callStartGameSingle, callStartGameFrontier and callStartGameMarch each do a bare yield break when setting.isDebugMode is true. The callback parameter is never called on that path. If the caller waits on the callback, a debug start hangs. The debug early-return is there to skip the server call, not to stall the flow, so I will null-check the callback and call it before the yield break in all three routines. I will keep the skip of WebApi.Client.createQueue in debug mode as it is. The caller might pass null, so the check is needed.

A test should start a March stage and a Frontier stage and confirm that no cast exception is thrown and that questInfo keeps its concrete kind. It should also start each of the three modes with isDebugMode set and confirm the callback runs exactly once.